When a cell inside a repeating area has its own horizontal repeat (for example two repetitions), every repeated column shows the same record instead of the current record followed by the next one. Each copy should move one record ahead, and a copy that runs past the last record should stay empty. Also, passing an area whose DataSet contains no tables does not return InvalidFileFormat, so the caller cannot tell that the input was bad.

In the routine that fills an area, each repetition sets startIndex to recordIndex, whatever its position in the loop. The loop counter i is never used there, so every horizontal copy starts from the same record. With F2 repeated twice across, row y gets the same value in both column 5 and column 6. The wanted result is record y-1 in column 5 and record y in column 6. Setting startIndex to recordIndex + i gives this. I prefer that to advancing recordIndex inside the loop, because recordIndex probably also drives the vertical walk of the outer area, and changing it would shift the following rows. On the last row the second copy points past the end of the data. The test expects that cell to be absent, so the write for an out-of-range index needs to leave it unwritten.

The second problem is in the catch block around reading the data source. It returns errorNo, which at that point still holds whatever value it had before, probably OK, so the failure is hidden. It should return ErrorNo.InvalidFileFormat outright. The tests should pin down three things: each row's shifted values in columns 5 and 6, with column 6 null on the final row; that no fourth row appears; and that an Area CellInfo whose DataSource is an empty DataSet, with one vertically repeating child, returns InvalidFileFormat.